In this WPF client, clicking Upload with no file chosen currently tries to open an empty path and fails with an unhandled error instead of telling the user what to do. It should show a clear prompt ("请选择文件！") and stop. The download path should also always release the file it writes, even when reading the received stream fails partway, so the file is not left locked.

Right now `btnUpload_Click` passes `txtFilePath.Text` straight to a `FileStream` constructor. When the box is empty, that constructor throws before any upload logic runs, and nothing catches it. I want a guard at the top of the handler: if the text is null or empty, show a `MessageBox` asking the user to pick a file, then return. A guard up front is cleaner than wrapping the open in try/catch, because an empty path is an expected user mistake, not an exceptional one. A path that is whitespace-only or points to a missing file still gets through this check, so that may need a separate look.

In the download handler, the `FileStream fs` is opened with `FileMode.Create` and closed only after the read loop ends. If `receiveFileStream.Read` or `fs.Write` throws, `Close` never runs and the handle stays open until finalization. Wrapping `fs` in a `using` block guarantees disposal. I'll keep `Flush` and `Close` inside the block, since they do no harm there. A test should cover an empty path producing the prompt with no exception, and a failed read leaving the target file unlocked.